The XML reader mangles ordinary documents. A `<!-- ... -->` comment is not skipped, so its contents can come back as nodes. Every slash in an element's attributes is blanked, so `href="/doc/a.htm"` loses its path. Single-quoted values and spaces around `=` are not understood. Entities such as `&amp;` or `&quot;` stay encoded. A stray `<?` with no closing `?>` makes loading hang forever. The writer now escapes `&`, `<` and quotes in values, so the reader must return those values exactly as they were saved.

`RemoveComment` removes only spans that start with `<?`. For the end it relies on `Balise_fermeture_comment`, which searches the whole buffer rather than from the opening. When there is no `?>`, that end index is -1 and `Substring(d+2)` keeps slicing from index 1, so the loop never ends. Real comments are never touched. In the element parser, `temp.Replace("/"," ")` is meant to drop the self-closing slash, but it wipes every slash in the attribute text, including those inside values. `Attribut` turns each `="` into `§` and splits on double quotes, so `t = 'b c'` is not recognised as an attribute. Neither attribute values nor the trimmed text value are decoded.

I'll strip `<!--` … `-->` first, in their own loop, then the `<?` spans. For each kind I'll search the closing marker from the opening position with `IndexOf(..., g)`. If there is no closing marker, the rest of the text is cut off. That guarantees the buffer shrinks on every pass, so both loops terminate. Running the comment pass first also removes any `<?` that sits inside a comment.

For the self-closing slash, `TrimEnd('/')` drops only the trailing slash, which is probably all the old replacement was for, and leaves value slashes alone. Rather than rewrite `Attribut`'s split-on-quotes scheme, I'll normalise its input. A regex rewrites `= 'x'` into `="x"`, and a second one collapses whitespace around `="`. After that, the existing `§` logic works unchanged. A value that contains `§`, or a single-quoted value that contains a double quote, will still throw the split off. I'll keep the comment honest about that.

Each attribute value and the returned text value go through `WebUtility.HtmlDecode`. That pairs with the writer's `SecurityElement.Escape` in `ToXml` and in the node writer, which now also emits `?>` for processing-instruction-like names.

The tests should pin down several things. A document with a comment, `href="/doc/a.htm"` and `t = 'b c'/` should yield exactly the children `a` and `b`, with both attribute values intact. Reading `x<?<r>...` must finish within a timeout instead of hanging. Saving a node whose value is `R&D <1>` and an attribute holding `"Le" & <Co>` must read both back unchanged.